The overlay base class that lazily loads its UI from a content bundle is still referred to as BaseGameBundleOverlay across the Design Home screens and the top bar HUD. We want it called BaseBundledOverlay everywhere so it reads consistently alongside BundledManager. The behaviour of every overlay that uses it must stay the same.

In this item's tap handler, DesignHomeOverlay is reached three times through BaseGameBundleOverlay<DesignHomeOverlay>.Instance. The first is the check that blocks a Vase until IsTablePlaced() is true; when it fails it opens the "TABLE FURNITURE REQUIRED" prompt and returns before the tap sound plays. The other two are SetFurniture and then SetFurnitureActive, in that order. The base class is being renamed, and BundledManager already uses the "Bundled" wording. I am only changing the generic base name at each of these call sites. The conditions, the order of calls, the early return and the comments all stay as they are, because this is a rename and nothing about the behaviour should move.

A rename alias or a shim class would leave both names alive, and a lingering shim is exactly how drift starts. So I update every reference in one pass instead. That includes DesignHomeFurniture, DesignHomeTutorialOverlay, and the Exist()/Instance chains in TopBarHUD. I will still search the whole project for any leftover references. Because nothing changes at runtime, the test is simply that the project compiles. After that, tapping a vase with no table should still show the prompt, and tapping with a table placed should still place the vase.